When Word documents are converted, tables lose two row-level settings. Rows marked to repeat as a heading on each page come out as ordinary body rows, so a table that breaks across pages loses its heading on the later pages. Row heights are ignored too, so rows sized in Word come out sized by their content alone. Exact heights should stay exact, and other heights should act as a minimum. Header rows should repeat only when they lead the table, as in Word. While in this area, paragraph indent handling carries some redundant lookups that should be tidied.

Today the table builder creates one table-body and appends it to the table right away. Every converted row then goes into that body, and nothing reads the row's trPr. So trHeight and tblHeader are dropped. The fix is to read trPr for each row in the loop that already builds table-row elements. A trHeight with a val becomes a height in points: the twips value divided by 20, the same conversion used for indents. If h-rule is "exact" it becomes "height". Otherwise, which covers at-least and unspecified rules, it becomes "block-progression-dimension.minimum", so content can still grow the row. The attribute arrives as hRule, so the name normalizer needs an hRule-to-h-rule entry, like firstLine and hAnsi.

For headers, I create a table-header next to the body. A row goes into the header only when its tblHeader toggle is on and the body is still empty. Word repeats only the leading run of header rows, so a flagged row after an ordinary row has to stay in the body. FO also requires the header to come before the body, so I append both after the loop, and the header only if it has rows, so no empty table-header is emitted. Rows without trPr need Child and Toggle to accept a null parent. I need to check that they do and that Toggle then returns something other than true.

The normalizer already rewrites ind's start and end to left and right. That makes the start and end fallbacks in the ind case redundant, so they can go. I also plan to drop the numPr label from the listPr case. Before I do, I need to confirm that numbering properties still reach the paragraph map some other way. Tests should cover an exact row height and an at-least row height, leading header rows placed in a table-header before the body, and a flagged row after a body row staying in the body.